The SecureString wrapper reaches its native object through a different set of module-level entry points than the other wrappers, such as OAuth1, AuthUtil and ScMinidriver, for add-ref, the shared type-code field and the LastMethodSuccess getter and setter. This should be unified so every wrapper uses the same entry points. SecureString also needs one release path that drops the wrapper's reference on its native object exactly once and then clears the pointer, whether that happens through explicit disposal or finalization. Today a stray second release could leave the reference count wrong.

Both SecureString constructors take a reference on the native pointer when it is non-null by calling Module1.ChilkatObjectRef_AddRef. They then write 464 into Module1.s_lastErrorLogId. LastMethodSuccess returns false when m_impl is null and otherwise calls ChilkatObjectRef_get_LastMethodSuccess. Its setter silently does nothing without a native object and otherwise calls the put variant. The sibling wrappers are moving to a common set: apk for add-ref, aep for the type-code field, and aoh and aog for the success flag. The names are unclear, but they are what the shared module exposes, so I'll point SecureString at them. The behaviour stays the same: null checks, the 464 code, and the ignored setter.

For release, I'll add a private helper that takes m_lockImpl, calls Module1.DecRefCount on m_impl when it is non-null, and sets m_impl to null. A thin second helper forwards to it, so the finalization side has a named entry. Clearing the pointer inside the lock makes the helper idempotent. A second call, or a finalizer racing an explicit Dispose, finds null and does nothing. I prefer one helper over scattering DecRefCount calls through Dispose(bool), because every wrapper then shares the same pattern. Dispose(bool) and the finalizer probably still need to route through these helpers. I need to check how they release today so nothing decrements twice.

A test should construct a SecureString and dispose it twice, then confirm the native count drops by exactly one. After disposal, LastMethodSuccess should read false and setting it should not throw. The adopting constructor should leave the caller's own reference intact after the wrapper is disposed.